The draw-card window class is very hard to read and review. Its locals carry placeholder names (num, num2 up to num6, array, current, datas), and the drag-scroll math repeats a bare 720 as the spacing between banner titles. One coroutine reuses the name of an earlier loop variable for a different meaning, and there are redundant casts and throwaway initialisations. I want the class cleaned up so each variable says what it holds and the title spacing is named once. Behaviour must stay exactly the same: same slots, same centre selection, same drag positions and the same on-screen text.

The window builds `m_DrawcardDataEx`, a dictionary from a running slot number to the draw schedule, in two places: the protocol handler and `RefreshData`. Both count with `num` and remember the slot whose schedule id equals `g_CenterIndex`. `ResetObjData` computes the left and right neighbours as `num` and `num2`, wrapping modulo the count. The drag handler is the worst part. It derives a fractional progress, a signed count of titles moved, a truncated and a rounded selection index, and next or previous slot indices, all named `num` through `num6`. It also repeats 720f five times, and that literal is the title spacing.

None of this is a bug. The cost is that nobody can check the drag math without re-deriving what each number means. I'll rename throughout. `slot` is the dictionary key counter. `drawcardDatas` is the snapshot array in `RefreshData`. `leftIndex` and `rightIndex` go in `ResetObjData`. In the drag handler, `moveRatio` is the fraction within one title, `movedTitles` is the signed titles moved, `passedSelect` is the truncated index that drives `ResetObjData`, `nearestSelect` is the rounded index for `m_nChildWndSelect`, and `nextSlot` and `prevSlot` are the neighbour objects. The foreach loops over `m_HeroViewList` use `heroView`, and the loops over `m_DrawcardDataEx.Values` use `drawcardData`.

For 720f I want a named value, and `TITLE_INTEVAL` is the name I'll use. I still need to confirm it is declared in this class, or add it, and confirm it equals 720f as a float. Otherwise the modulo and division change meaning. The misspelling is odd, but I'll match the existing identifier rather than invent a second one. I'm choosing a named value over a comment next to the literal because the same number appears in four expressions, and they must stay in sync.

In the picture-loading coroutine, the second foreach reuses `data` for an int key, while the loop just before it uses `data` for a draw-card record. I'll rename it `picId` so the URL building and the `g_PicURLDic` assignment read correctly. In `CreateDrawCardHeroObj` I'll drop the pointless `new DrawCardLog[0]` that is immediately overwritten. I'll replace the manual index loop over a second reference to the same array with a foreach, rename `datas` to `lastTimes`, and inline the temporary in the child-destroy loop. Because `ToList` snapshots the keys before iteration, writing into `g_PicURLDic` inside the loop is still fine.

The risky part is dropping casts. I plan to remove the `(int)` on `nLastTimes` and the `(float)` on `relativeSize.x`. The float cast is harmless to drop if `relativeSize` is a Vector2. The int cast only compiles if `nLastTimes` already converts implicitly to int. If `HeroStatus.nLastTimes` is a uint or another unsigned type, the subtraction and the dictionary store will fail to compile, or change type. I need to check that field's declaration before removing the cast, and keep the cast if in doubt. The missing-key behaviour of `lastTimes[drawnStatus.uHeroID]` is unchanged either way.

Since this is behaviour-preserving, the tests should pin down the current outputs. Given schedules where some are filtered out by the onedraw and tendraw limits, slots should be contiguous from zero and the centre index should match `g_CenterIndex`. `ResetObjData` should wrap correctly at both ends, including a single-entry dictionary where left, centre and right are all slot 0. Drag positions and scales should match for positive and negative totals and for exact multiples of the spacing. The "x" remaining-count label should show the same numbers for a special draw schedule.